The DragOver and Drop handlers for drop targets are two near-identical copies. Each looks up the IDropTarget from the sender's DataContext, builds the drop info, calls the view model, applies the effects and marks the event handled. Keeping them apart invites drift when one is fixed and the other is not. Behaviour should stay exactly the same; only the duplication should go.

Right now dropTarget_DragOver and dropTarget_Drop each cast the sender to FrameworkElement and take its DataContext as IDropTarget. If that is null they return early. Otherwise they call getDropTargetInfo, invoke the view model, call setEffects and set e.Handled to true. The only difference is whether dropTarget.DragOver or dropTarget.Drop is called. I want one private helper that does the shared work and takes the view-model call as an Action<IDropTarget, DropTargetInfo>. Each handler then becomes a single line passing a lambda. A boolean flag or enum picking the method would also work, but the delegate keeps the helper unaware of which phase it is in.

The order has to stay exactly as it is. The null check comes first, then the view-model call, then setEffects, and only then Handled. That way the effects still reflect what the view model decided, and the inner target still claims the event. A short comment on the helper should record that. A test should check that a sender whose DataContext is not an IDropTarget leaves the event unhandled. It should also check that for both DragOver and Drop, the effects set by the view model reach the DragEventArgs and the event ends up handled.